The Mantu (tuberculin test) vaccination form no longer builds against the current PriteTra framework. The framework now identifies entities through a single `_Entity` member on the generated entity classes, where it used to expose `e1Name`. The `MergeOverwriteMode` and `FetchMode` enum members the form uses have also been renamed. The form needs to compile again and behave as it did: the same drug filter, the same fetched paths, the same creation of a Mantu result, and the same handling when the patient record is merged back. It is one of several client forms being brought onto the updated API.

This form talks to the entity layer in a few places. The hidden filter on VaccineTypeLinkBox is an AND of a CriterionExists over VACCINE_DRUG and a CriterionChildExists over VACCINE_TYPE_LINK_DRUG, and both check that the linked vaccine type's name is "Туберкулинодиагностика". The required-attributes builder and the fetch before MantuAccept.Fetch cast the ambulance event to EMERGENCY_EVENT through StepAs so they can read the med card number and the IB number. When no MantuResult exists, one is created through Apartment.GetInstance. After the patient is edited modally, it is merged back with MergeOverwriteMode.Skip. The designer code sets FetchMode to PriteTra.UI.FetchMode.YES. Every entity reference here goes through the static `e1Name`.

The cause is the framework change. The entity classes now expose their identity as `_Entity`, and the other forms in this batch are switching `entityName`, `typeName` and `EntityDescriptor.Id` to it as well. So `e1Name` is one of several old spellings that all become the same member. The enum members Skip and YES also appear to have gone. The sibling forms move OverWriteFillsOnly to KeepExisting, and the operator names are changing too, e.g. GreaterEquals becomes GreaterOrEqual.

I'll make the substitution in place: `_Entity` in the SetEntityName calls, the StepAs casts and GetInstance. I won't add a local helper or a wrapper that maps the old names. That would hide the new API and make this form the odd one out next to its siblings, and the call sites already accept whatever `_Entity` is, as the other forms pass it to the same kinds of calls. The criterion structure, the paths, the constant string and the surrounding logic stay exactly as they are.

The enum renames need more care than the entity ones because they carry meaning. For the patient merge I'll use KeepExisting. The other forms map OverWriteFillsOnly to the same member, which suggests KeepExisting is the framework's "don't clobber what's already there" mode. That probably matches what Skip meant here: keep the card's patient values and take only what's missing. I still need to check KeepExisting's semantics in the framework source to confirm that. For the form, I'll set FetchMode.Default in place of YES. I'm less sure of that one, because YES sounds explicit and Default may resolve differently. I need to check what Default does for a data form and confirm it still fetches on open, or the patient label and card number would come up empty.

Edge cases: the StepAs casts only matter when the ambulance event really is an EMERGENCY_EVENT, and this change leaves that untouched. The GetInstance call creates a new MantuResult with the same `true` flag, and the reading-date logic after it is unchanged. The designer line sits inside generated code, so I'll edit it carefully, otherwise the designer may overwrite it later.

To check the change, I'll first make sure the project builds. Then I'll open a Mantu form and confirm the drug picker still lists only tuberculin-diagnostics drugs and the emergency-event card number and IB number still show. I'll also confirm that a missing result gets created with the reading date offset from the test date. Finally, after editing the patient modally, fields already on the card's patient must not be overwritten.